When the afterlife ghost hunter's ecto car is created, it is an ordinary service sedan. Once it exists, the car has no record of which hunter request it belongs to, or whether it has reached the haunted home or driven away again. That state lives only in the saved hunter case. Anything that looks at the car alone cannot tell a hunter's car apart from any other service car, or see where it is in its trip. The car should carry its owning hunter, its request token, and its arrived and departed state, and these should stay in step with the case as the trip goes on.

The route routine gets the car through HunterVehicle(c) as a plain CarService. It drives the hunter to the target lot and then back home. On the way there, once the drive succeeds and the generation and travel checks still pass, it sets c.VehicleArrived and saves the cases. On the way back, after the hunter boards and the car has moved far enough and is no longer on the home lot, it sets c.VehicleDeparted, saves, and logs. The shortcut through DriveToLotInServiceCarWithinTime on the leaving path also sets c.VehicleArrived, but it does not save there. All of the progress lives on the case record. The car is created as a CarServiceSedan and knows nothing about its trip.

The car is now being created as its own AfterlifeHunterVehicle type. At creation it is given OwnerHunterId and RequestToken, and the creation code resets the case flags. The car also has Arrived and Departed fields, and this routine is the one place that moves the trip forward, so it has to mirror each flag change onto the car. If it does not, the car's fields stay false while the case says arrived or departed, and anything that trusts the car sees a trip that never moved.

I cast once, right after HunterVehicle returns, to an `owned` reference. I write to the car only when the cast succeeds. A car found through an older saved case may still be a plain sedan, and those should keep working through the case flags with no null failure. I set the car field on the same line as the case field, and before the save, so the two cannot drift apart on a normal path. I do not switch the routine to read state from the car. The case is still what gets saved and checked here, and moving the read side would widen the change for no gain now. The early returns and the exception path are unchanged, so a failed leg leaves both the case and the car flags unset.

Other places that make or find the car probably need a look, including HunterVehicle's lookup by c.VehicleId and anything that checks the car type. Tests should pin down that the created car is the new type and carries the hunter id and token. They should show that after a successful arrival both the case and the car say arrived, and after the return drive both say departed. They should also show that a failed or aborted drive leaves the car's flags false.